Exporting events from the color calendar fails when a configured column is missing from a list. This covers the month's events as CSV and a single event as an .ics file. It happens most easily when several calendars are shown together and a status, category or title column exists in only some of them. Location and description are already tolerated when absent, but the other columns are not. A missing column, or an empty value, should produce an empty field in the export instead of breaking the download. Users then get a complete file for every combination of lists.

Right now the column-text helper takes an already-fetched value: it turns null into an empty string and strips the "id;#" prefix that lookups and users carry. Each caller indexes the list item itself. For Location in the CSV, and for Location and description in the .ics event, the caller first checks `Fields.ContainsField`. For `titleColumn`, `categoryColumn` (unless it is the special "View") and `statusColumn`, it indexes `li[...]` straight away. Indexing an SPListItem by a field name the list doesn't have throws. So with several lists, where a status or category column is configured once for the whole web part but exists in only one list, the CSV export of the month probably dies on the first item from the other list. The single-event .ics path has the same weakness for the title.

The cleanest fix is to make the helper itself own the lookup. It should take the item and the column name, return "" when the field is absent or the value is null, and otherwise strip the prefix as before. I could instead sprinkle `ContainsField` checks at every call site, as the existing Location code does. That duplicates the same guard seven times, and it is exactly how title, category and status got missed. Moving the check inside means every column goes through one path, and the Location and description call sites collapse to plain calls.

A few edge cases need thought. One is an empty or null value on a field that does exist, which still yields "". Another is the "View" category, which keeps using `viewNames[n]` and never touches the item. The CSV row layout should keep the same column count. Location used to append an unquoted empty string when missing. Now it goes through `CsvQuote("")`, so I need to check what `CsvQuote` does with an empty string. It probably leaves it empty, but if it emits a pair of quotes that is still a valid empty CSV field. I also want to confirm that `ContainsField` matches the names people configure, whether display or internal names. Indexing by name accepts either, so a mismatch could turn a working column into a blank one.

Nothing outside this file should need to change. The helper is private and all of its callers live here. The CSV header line still needs a look to make sure it matches the per-row fields when a column is blank. I can fold the SUMMARY and LOCATION lines of the .ics output into one append, since they are now symmetric.

A test should set up a multi-list page where a status or category column exists in only one calendar. It should then request the CSV export and check that the download succeeds, with blank fields for items from the other list and the same number of fields on every row. A second check should fetch the .ics for an event whose list lacks the description column and expect an empty DESCRIPTION line.